When several dimensions are selected and the tolerance precision lists include a "varies" entry, picking a primary or alternate tolerance resolution stores the wrong precision, off by the position of that extra entry. The stored value should always be the precision the user chose, whether or not "varies" is in the list. Unknown text should still store -1.

Today the setters for ToleranceResolution and AltToleranceResolution store the result of FindIndex on ToleranceLinearResolutions or AltToleranceLinearResolutions. Those are the lists bound to the UI. When the selection has mixed values, they probably carry a "varies" entry. That makes the found position an index into the display list, not a precision. The annotation then gets a resolution shifted by one, and choosing "varies" itself stores a real precision. The fix is to look the text up in ToleranceResolutions(0), which I take to be the same resolution strings without the varies entry. Its index then matches what the annotation expects. Subtracting one when varies is present would tie the setter to how and where that entry is inserted, so I rely on the base list instead.

The alternate setter uses the same base list. I still need to confirm that the alternate strings really are the same set and are not unit-specific. The early-return checks still index the display lists with the stored value. They probably need a look for the same offset. A test should select mixed dimensions, pick a precision, and check the stored index. It should also check that picking "varies" or unknown text stores -1 and that a single selection is unchanged.